Adding a software name to KeyRing works, but the code behind it is cluttered with throwaway variables and a parameter object that is created and then thrown away. Tidy it so it reads clearly, with no change in behaviour.

Right now AddSoftware declares parameterName at method scope and builds an OleDbParameter before it opens the connection. The insert path then overwrites that parameter with the one returned by parameters.Add, after going through local copies of the collection and OleDbType.VarChar. So the first parameter object is never used, and the locals only spell out in several steps what one expression can say. I want to collapse all of that into a single chained call that adds "@SName" as VarChar on oleDbCommand.Parameters and sets its Value from tbSoftName.Text.

The name, the type and the value are the same as before. The length check, which still inserts text made only of spaces, stays as it is, and so do the connection handling and the ExecuteNonQuery call. OleDb binds parameters by position, so keeping exactly one parameter matters more than its name. A test should confirm that a non-empty name, including one of only spaces, still adds one row with that exact text, and that an empty box inserts nothing.